Several identifiers in the GUI and operation-control code are misspelled: "Intervall" in the envelope curve stepper's delay constants and "Iterval" in a local variable in the cycle logic. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In EnvelopeCurveRecordStepper the two delay constants are private and hold 70 and 700 ms. They feed NormalRecordSteppingDelay and FastRecordSteppingDelay, and the normal one sets _StepTimer.Interval in the constructor. Their names carry a doubled "l", probably from the German spelling. Because they are private const fields, renaming them inside the class touches no caller. The public property names are already spelled correctly and stay as they are, so nothing outside has to adapt. The local lastIterval in NextCycle, in the operation-control code, has the same kind of mistake, and I fix it there in the same pass.

This is a pure rename, so values, comparisons and timer wiring must stay exactly as they are. That includes the check that lastInterval equals 100 or equals intervalTime. Other files are changing too, and I still need to search the solution for any remaining "Intervall" or "Iterval" spellings, including in comments. A test needs little: the build must succeed, and the two stepping delay properties must still return 70 and 700.